The fire popup in adventure mode does not match the rest of the adventure screens and blocks the fire upgrade at the wrong time. Its text uses a different font from the neighbouring popups (hut, exit, death, comfort result, buy day), which are all moving to one shared adventure font. Worse, the "upgrade fire" option is only offered in one particular day state that is not the phase where the player actually spends actions. So the option is greyed out when it should be usable. The fire menu should use the shared font and allow the upgrade during the action phase.

Right now the fire menu builds its five cached styles (GUITextStyle, PearlStyle, PearlStyleGetMore, PopupButtonStyle, PopupDescStyle) from TextManager.FontType.FontSerif. This happens once, the first time GUITextStyle is null. Most of the other adventure popups build the same set of styles with their own font types, and they are all being switched to TextManager.FontType.Survivant. So the fire menu needs the same swap, or it will be the only popup with different lettering. The sizes, anchors and width fractions stay as they are, so only the font type argument changes. Because the styles are created only once, whatever font I pick here is fixed for the life of the component.

The bigger issue is the upgrade rule. The menu allows an upgrade when three things hold: GetFireLevel() is below 3, GetActionLeft() is greater than 0, and GetDayState() equals AdventureData.DayState.DayRiseUp. DayRiseUp is probably the start-of-day state rather than the phase where the player picks actions. The action-spending phase is what the rule means, and that state is AdventureData.DayState.Actions. The hut menu in the same area treats actions as something spent and then followed by NextDayEvent() once none are left, which fits that reading. So the fix is to compare against Actions and to update the comment above the check so it names the right state.

The check appears twice: once to decide whether to show the "Adv_FireUpgrade" line and set CanPlay, and again when Ok is confirmed, before m_oManager.LaunchSearchingWoodAction() is called. The second check guards against Ok still being selectable after the conditions have stopped holding. I could pull the condition into a helper. I prefer to keep the two inline checks and change both the same way, though, because a mismatch between them would show an option that does nothing, or run an action that was never offered. The level cap of 3 and the action-count test stay unchanged. At level 3, or with zero actions left, the option stays unavailable no matter what the day state is.

Other enum names are shifting alongside this, such as AdvTeam.MERGE becoming Merge. I should search the fire menu for any other DayState or FontType members that might no longer exist. A test should cover three cases. In the Actions state, with at least one action left and the fire level below 3, the upgrade is offered and confirming it calls LaunchSearchingWoodAction. In DayRiseUp or any other state, it is neither offered nor run. If the state changes while the popup is open, Ok must not start the action.